Several test classes each carry an identical private helper that opens the loaded system's database, runs a callback and closes the connection. The copies can drift apart, and new test classes would need yet another copy. The tests should share one helper instead.

Today SettingsTests, DataFileTests and ListScreenTests each declare their own private static WithDb<T>. Each copy calls SQLCommon.OpenDataBese(true), hands the connection to the callback and closes it with SQLCommon.CloseDataBese in a finally block. The three are identical, and any change to how tests reach the database would have to be made in all of them. ProgramFixture is already injected into every one of these classes, so it is the natural home for a single public static WithDb. A separate static utility class would work too, but it adds a type for a single method. The fixture also already owns the notion of "the loaded system", which fits what the helper opens.

ProgramFixture will need using directives for System.Data.SQLite and SupportTool.Sql. Each test file gets a using static for ProgramFixture. That way the existing WithDb(...) calls compile unchanged and need no edits at each call site. Keeping the helper static means it stays callable without the instance field, since DataFileTests does not keep m_Fx. The helper's behaviour does not change, so the existing tests passing as before is the check.